The chunked Modbus write routine is hard to read because its locals have meaningless names: the total byte count is `tmpn` and the per-packet buffer is `data2`. Anyone maintaining or debugging the write loop has to work out what each one holds. Give them descriptive names so the splitting logic reads clearly. Behaviour must stay exactly the same.

This method splits `data` into pieces of at most `MaxNumOfBytes` and writes each piece starting at `startAddress`. `tmpn` holds `data.Length`. It sets the remainder `numOfBytestemp` and the loop bound `multipler <= tmpn / MaxNumOfBytes`. `data2` is the buffer that `Array.ConstrainedCopy` fills before `_mBmaster.WritePacket` sends it. The names say nothing about what they hold. I'm renaming `tmpn` to `numOfBytes`, which matches the style of `numOfBytestemp`, and `data2` to `rawData`, which describes the payload sent in each packet. I considered a broader cleanup, such as fixing the spelling of `multipler` or dropping the first allocation of the buffer, which is always replaced inside the loop. I'm leaving those alone to keep this change a pure rename with no risk to behaviour.

These are locals, so nothing outside the method depends on them. I still need to check that neither new name clashes with a field or parameter in scope, because a clash would shadow it silently or fail to compile. Existing tests should cover this, if any exist: for the same input, the same addresses and byte sequences should reach `WritePacket`, including the case where the length is an exact multiple of `MaxNumOfBytes`.